The logfile properties view in the Views.Properties namespace still takes its station information from the SDK's Logfile module, so this view stays tied to that module even though the surrounding code is moving off SDK-side types. The station section should come from the application's own model properties for V4 logfiles instead. The view must show and expose station data as before, with no dependency on the SDK Logfile module.

Today the view keeps a readonly StationProperties from TELVORIX.PaveIR.PPM.SDK.Modules.Logfile. It builds it in the constructor from the unit converter factory, next to the measure-height and segment-length converters, and hands it out through the public Stations property. That one type is the only reason for the using on SDK.Modules.Logfile. I will switch the field, the constructor and the Stations property to Model.Properties.LogfileV4Station and drop the using. Keeping the SDK type behind a wrapper would leave the dependency in place, so I am not doing that. The model type takes no factory, so it is built with no arguments.

The measure-height and segment-length converters still come from the factory and do not change. Station values, though, will no longer pass through factory-based unit conversion. I still need to check whether any station field shows a distance that imperial users expect converted. Stations is public, so every caller that reads it or sets its members must now match the model type, and I have to find and update those callers. A test should check that the property grid expands Stations with the expected fields, and that the measure-height and segment-length formatting do not change.